The snapshot module reports its state with return-code flag names that follow no shared pattern. Emptiness and partial failure are named per area ("NullOrEmpty", "OneXFailed"). The admin-disabled case is called "invalid credentials". The module's feature flag also differs from how other screens name theirs. Sibling modules such as predictive monitoring, memory and hardware scan are moving to one vocabulary for "not readable", "bad data", "disabled by administrator" and "invalid". Snapshot should use that same vocabulary so consumers can read every module's codes the same way. Which bit each condition raises must not change.

Today the snapshot business class builds `snapshotInfo.ReturnCode` by OR-ing together the results of the per-area loaders: storage, installed programs, video cards and the rest. If `IsValid()` fails it adds `InvalidCredentials`, and as its final step it clears `ReturnCodeError`. Each loader follows the same shape. If the collected list is null, or (except for sound cards and startup programs) empty, it raises an `XNullOrEmpty` bit. Otherwise, if any item failed, it raises `OneXFailed`. `GetFlag()` returns `CustomFlagsEnum.MONITORAPI_SNAPSHOT`. The names themselves are the problem. They mix styles, and "InvalidCredentials" says nothing true about a module the administrator has switched off.

The other modules are being brought onto one scheme, so I am adopting it here rather than inventing a local one. "Could not read the area" becomes `UNABLE_TO_READ_<AREA>`, for example `UNABLE_TO_READ_PROCESSORS`, `UNABLE_TO_READ_HARDDRIVES` and `UNABLE_TO_READ_NETWORK`. "Some item was bad" becomes `INVALID_<AREA>_DATA`. The admin case becomes `DISABLED_BY_ADMINISTRATOR`, and the bit cleared at the end becomes `INVALID`. The flag becomes `Checkup_ShowSnapshot`, which matches `Checkup_ShowPredictiveMonitoring` and `Checkup_ShowHardwareScan`. I considered keeping the old members as obsolete aliases with the same values. In a flags enum, duplicate values make `ToString` and any name-based display unreliable. A clean rename across all callers is simpler.

The logic has to stay exactly as it is, so I am leaving every condition untouched. Sound cards and startup programs still raise their "unable to read" bit only on null, not on an empty list. Memory is still judged on `PhysicalMemories.Count`, so a total-memory value alone still counts as empty. Storage is still judged on the devices reported this time, `availableDeviceInfoList`, rather than on the baseline list. Its bad-data bit is still driven by the sign bit of any device's `ReturnCode` (`& int.MinValue`). In the processor loader, a null or empty list still raises only the "unable to read" bit, and a list with entries and a failed item raises only the "invalid data" bit. Flags are still only ever OR-ed in. `INVALID` is still cleared last, after the disabled-by-administrator check.

The risky edge is persistence. The comments say a stored `ReturnCode` from the init file feeds into the result. If that file or the output sent to the UI serializes the enum by name rather than by number, old files and existing consumers would break after a rename. I need to check how `SnapshotInfo` is serialized and confirm that the numeric values of every renamed member stay identical. The same check applies to `CustomFlagsEnum`, if flags are matched by name anywhere in settings or policy data.

Beyond this file, the enum definitions in `SnapshotInfo.SnapshotInfoReturnCode` and `CustomFlagsEnum` need the new members. So does every consumer that names the old ones: the UI mapping of return codes, tests, and any web or JSON layer. The comments here that mention flag names need the new names so they don't point readers at members that no longer exist.

Tests should pin down three things. The numeric value of each renamed snapshot code must equal its predecessor. `GetFlag()` must return the snapshot checkup flag. The loader semantics must hold: a null list raises the matching "unable to read" bit for each area, while an empty list does so for every area except sound cards and startup programs. A failed item in a non-empty list raises only the "invalid data" bit. A failed `IsValid()` adds the disabled bit. `INVALID` ends up cleared even when the stored code carried it.